Several members of the clock form have names that say nothing about what they do, which makes the tree and persistence code hard to follow. The method that sets the move and remove buttons is called enableTrueFalse. The method that loads saved clocks from Default2.ini is called add1. Two fields, currentSel1 and currentSel2, hold the last selected background and alarm indices. Give these members descriptive names everywhere they are used, including comments that mention them, so a reader can tell their purpose without tracing the code. Behaviour must not change.

This is a pure rename across the form's partial class files. enableTrueFalse sets the move and remove buttons for the selected node. In this file it is called from the check-handling branch, after the node-type checks, and in treeView1_AfterSelect; the drag-drop handler calls it too. I'm renaming it enableTreeButtons, which says what it touches. add1 reads the clocks back from Default2.ini, so addSavedClocks fits. The load path calls it, and several comments in the save code point to it as the reader of the ini layout. Those comments have to follow the rename or they will refer to a method that no longer exists.

currentSel1 and currentSel2 are assigned in AfterSelect when a Background or Alarm node is selected. I'm naming them currentBackgroundSel and currentAlarmSel. currentSel keeps its name because it is set to the index of whatever node is selected, and the plain name still reads correctly. The comment in AfterSelect that lists the three fields needs rewording to match. I could have left the fields alone and only renamed the methods, but the comment already has to explain what the numbers mean, and that is the clearest sign they need better names.

I have to update the declarations, the method definitions, every call site, and every comment mentioning the old names. All of these live in partial class files, so a missed call site stops the build rather than failing at runtime. I'll still search the project for the old identifiers to catch any stragglers, including designer or event wiring. Behaviour does not change. A quick check should confirm that selecting nodes, dragging, and checking still enable the buttons as before, and that saved clocks reload on startup.